In the attack panel script, the boolean that tracks whether an attack can only go by sea has an opaque name, `durum2`. It is set when the target region is not adjacent to the attacker but both regions have a coast. A neighbouring flag, `durum2_denizalti`, has a similar name, so it is hard to tell what either one means when reading the attack-button logic. The flag should get a name that says what it stands for, with no change to gameplay behaviour.

Right now `durum2` starts as false in `Start` and is reset to false each time a region is chosen, where `saldiracak_bolgenin_id` is set. It becomes true in the branch that also activates `panel_important`. The button-interactability check reads it. When it is false and there is enough oil, any selected unit enables `b_saldir`. When it is true, only the cargo ship, aircraft carrier or transport plane toggles can enable the button. A comment already explains that this flag means "not adjacent, both coastal", so the name is the only thing that hides its purpose.

I'm renaming it to `sadece_deniz_yolu`, which fits the project's Turkish naming and reads as "sea route only". I'm keeping the type and every place it is assigned or read exactly as they are, and updating the comment so it names the new identifier. I'm leaving `durum2_denizalti` alone. It looks related and is probably the submarine counterpart, but I haven't confirmed how it is set, and renaming it would widen the scope. It still needs a look later.

The field is private with no attribute, so it doesn't appear in the Unity inspector or in saved scene data. That means the rename shouldn't break serialized references. I should still search the project for any other use of the name, for example through reflection or string lookups. For testing, behaviour must stay the same. With a non-adjacent coastal target, land units alone must leave the attack button disabled and a ship or transport plane must enable it. An adjacent target must allow any unit when oil is sufficient.